On the map/gameplay screen the special-effect sounds are wrong. The shrink sound is played with the stored SFX level used directly as the clip volume, and that level runs 0 to 100, so the result is far too loud. The blow-up sound never plays at all. Escape can also fire more than once per frame. Sounds should follow the SFX setting, both effects should be audible, and Escape should act once.

In the special-effect rectangle block, when `IsShrinkSoundPlayed` is false, the code calls `PlayClipAtPoint` with `localSFXVolumelevel` as the volume. The comment claims the level is a 0-or-1 int. The settings now store it as 0 to 100, so anything above 1 goes well past the clip's 0–1 volume range. I'll divide by `100f`, which also gives float division, and fix the comment. The blow branch only sets `IsBlowSoundPlayed = true` and never plays `blowSound`. I'll add the same call there with the same scaling. Each flag still limits its sound to one play per effect.

The Escape check runs inside OnGUI, which fires for several events per frame, while `Input.GetKeyDown` stays true for the whole frame. That can load the start scene twice and play `buttonSelSound` more than once. I'll act only when `Event.current.type == EventType.Repaint`, which happens once per frame. The other screens get the same guard. A test should check three things: at SFX level 100 the clip plays at volume 1, at 0 it is silent, and a single Escape press plays the sound once and triggers one load.